A few spots in the activity code are more verbose than they need to be. The ad-display check in two branches stores a random draw in a throwaway variable, and the OS label's text size setup looks up a view the code probably already holds. Tidy this up without changing what users see: same ad odds, same text sizes.

In two places the code builds a Random, saves rnd.Next(0, 3) in a local b, and calls AdBuddiz.ShowAd(this) when b equals 1. The upper bound is exclusive, so the draw is 0, 1 or 2 and the ad shows about one time in three. The local has no other use, so I can put the call straight into the condition and keep the same odds. I'm leaving a shared helper for the ad logic out of this cleanup and keeping the fresh Random in each branch as it is.

In the text-size block the code calls FindViewById<TextView>(Resource.Id.textViewOS) again into txtViewOSLabel, only to set a 20 px size. I want to use txtViewOS directly. I still need to check that txtViewOS is in scope there, is bound to Resource.Id.textViewOS, and is non-null on that path. If not, the lookup has to stay. A test or manual check should confirm the OS label still ends up at 20 px, the program labels stay at 24 px, and ads keep appearing at the same one-in-three rate.